Console autocomplete throws exceptions when there are no suggestions. Arrow keys that cycle an empty suggestion list index past its end. Shift+Enter can try to accept a suggestion that isn't there, or one left over after the input got shorter. Holding Shift+Enter also accepts repeatedly instead of once. The wanted outcome: with no suggestion at the chosen index, the keys do nothing and the input text stays as typed.

Today `OnSelectingDifferentButton` wraps the value against `buttons.Count`, then calls `buttons[selectedAutoComplete].Select()`. With an empty list the wrapped index is 0 or -1, so the call throws. I'll return at the top when `buttons.Count` is zero; the cycling code has nothing to select anyway. The rebuild path has a related problem. It calls `ClearRecomendet()` and then returns for input of length 2 or less before `buttons.Clear()` runs. Short input therefore leaves the old button references in the list even though the suggestions are gone. Clearing `buttons` before the length check keeps the list in step with what is on screen.

For accepting, the check uses `enterKey.isPressed`, so it fires on every frame the keys are held and invokes a suggestion's `onClick` more than once. Switching to `wasPressedThisFrame` makes it fire once per press. I also require `SelectedAutoComplete < buttons.Count`, because the index can point past a list that has since shrunk or emptied. Guarding at the point of use is simpler than trying to reset the index everywhere the list changes. Whether `SelectedAutoComplete` can ever go negative depends on its setter, which I should still check.

The test should do three things. First, type input with no matches and press Shift+Enter. Second, shorten the input to two characters and press Shift+Right, Up and Shift+Enter. Third, assert the text is unchanged and no exception was logged. The shifted-press helper should hold the key across two frames, so the test covers a held key.